When a visiting cat is let go from its profile, it leaves the house and the in-memory collection. But if the game is saved and resumed, the cat can come back, so "letting go for good" does not last. A released visitor should stay gone after a resume, and a test should cover that.

Today, closing the profile of a visitor that has been let go logs "Lost cat for good" and removes the attributes straight from PlayerKitties.Instance.CatCollection, then calls SaveCats. The existing test only checks in-memory state within one session: the cat is no longer in any room, and GetKitty returns null. Removing directly from the list skips whatever bookkeeping PlayerKitties keeps around its collection. That is probably why the cat reappears on load. So I want ProfilePanel to go through a collection-level removal method on PlayerKitties, RemoveCatFromCollection, rather than editing the list itself. I still need to check what that method must clear so that a later load does not bring the cat back.

The test has to prove the cat stays gone across a restart, not just within one session. I scope the first play session in a using block and keep its checks, including GetKitty being null. I record play.Folder, dispose the session, then resume it with Play.Resume(folder) and assert that GetKitty is still null for the same catId. That pins down persistence, and I rename the test to say so.